On the live measurement screen, reached through Maintenance, the stirring speed chooser at the bottom right draws its ExtraLarge speed text cut in half. Operators cannot read the speed properly. The value should appear whole, should not overlap any other control on the screen, and should stay above the on-screen keys.

The clStirring choice sits at (380, 405) and is 30 px high. Its selected text uses ToutatisFont.ExtraLarge. Inside its panel the label has a 6-px padding, so 30 px leaves too little room for a glyph that size and the number is clipped. To fix it, the control needs to be 59 px tall. Moving it down is not an option, because the bottom edge has to stay at or above 441, where the keys begin. So the control moves up to y=382. That forces the channel 2 block up as well. resultBoxChannel2 shrinks from 150 to 132 px high, and labelWarningChannel2 moves from 377 to 357, so nothing overlaps the taller chooser. The resource file may also set bounds through ApplyResources, which probably needs a check.

The test opens the screen by tapping through the tiles. It then walks down to the inner UILabel. It checks that the label's height minus its vertical padding is at least the font size converted to pixels, and that clStirring's bottom is ≤ 441. It also checks that no sibling control intersects it.